The tile map tests build and tear down their own game host by hand: a temp data folder, start-up, a three-second warm-up run, then shutdown and deletion. Other test classes probably repeat the same boilerplate. I want these tests to reuse one shared booted-host setup so the lifecycle lives in one place.

Right now TileMapTests implements IDisposable itself. It builds a data directory under the temp path named "tiles-" plus a GUID, creates a GameHost on that folder, starts it and calls RunFor(3f) in the constructor. In Dispose it shuts the host down and deletes the folder recursively. The same pattern probably appears in other test classes under the "Application" collection, which is why I want one base class, BootedHost, that takes a name prefix and owns the host's whole life.

I'll make TileMapTests derive from BootedHost and pass "tiles" to its constructor. That removes the field declarations, the Dispose method and the System.IO and Host usings. The test bodies still need to reach the host, so the base class has to expose it under a name they already use. I still need to check that m_Host is accessible from the base, or rename its uses. The base must keep the same prefix-plus-GUID folder, the 3-second warm-up, and the shutdown-then-delete order. The existing tile map tests should pass unchanged and leave no temp folder behind.